When a WADL file declares its XML schemas inline inside its grammars section, rather than pointing to them by location, the WADL source does not document those elements. Methods whose representations or faults refer to inline-declared elements are therefore left without documented types. Inline grammars should be loaded and documented as the source's own schemas, the same way the WSDL source treats its types schemas.

At the moment the WADL source only collects schemas that grammars reference by location. Any xs:schema written directly under grammars is ignored, so the deserialized wadl.grammars.Any content never reaches LoadSchemas, and its elements never appear in source.Elements. I want to read those inline schemas into the same schemas collection before the ids are mapped and the methods are built. Reusing the deserialized Any nodes looks tempting, but those detached elements lose the WADL root's namespace declarations, so prefixed type references would not resolve. I would rather reread ServicePath with an XmlTextReader and call ReadToFollowing for each schema in the XmlSchema namespace, with the resolver set to null. Clearing SourceUri should make LoadSchemas treat each schema as this source's own, but I still need to check how LoadSchemas handles a null SourceUri.

The test loads an inline.wadl data file that has a single method and a single fault. It verifies the method, then checks that source.Elements contains both the return value's element and the fault's element. This confirms that inline schemas are documented and that methods resolve through them.